When a device's reply does not start with a result of 1, the "unsupported" versus "error" notice is chosen from the second byte instead of the result byte. The wrong notice shows, and a one-byte reply may index past the end. The result byte itself should decide.

Right now the reply handler reads `bti[len++] == 1` to check for data. When that fails, it tests `bti[len++] == 0` to choose between the unsupported notice and the error notice. Because `len` has already moved past the result byte, that second test reads the byte after it. The comments even say so. The protocol rule is that a result of 0 means unsupported and anything else is an error, so the decision belongs on the result byte. A short reply consisting only of the result byte probably throws at that read. The same mistake appears in the handlers in other protocol files, so I am fixing them all together.

I will compare `bti[0]` directly rather than rewinding `len`. Nothing after that branch should rely on `len`, but I still want to confirm that. The comment about the second byte also needs rewording. A test should cover a single-byte reply of 0, which should give the unsupported notice. It should also cover a reply of 2 followed by 0, which should now give the error notice.